The UI test methods in this test class carry numeric prefixes such as Job11_, Job12_, Job13And14_ and Job19_ on names that otherwise describe the behaviour under test. The prefixes point to some external job numbering. They add no meaning for a reader, clutter the test runner output, and go stale whenever that numbering shifts. The same prefixes appear in the sibling test classes. Each test should be named only by the behaviour it checks, and the tests themselves should stay exactly as they are.

Every [Fact] here is named JobNN_ or JobNNAndNN_ followed by a descriptive phrase, for example Job17_ReconcilesEverySummaryRowListingTheUnbalancedOne. The combined forms, Job13And14_ and Job15And16_, show that the numbers map to an outside list of work items rather than to anything in the code. The behaviour part of each name already says what the test asserts: stepping the clearing month, querying offsite settlements, batch reconciliation, manual reconciliation, closing the window. The prefix is pure noise. It also adds a false sense of ordering, because xUnit does not run facts in name order.

The plan is to drop the prefix and keep the rest of each name as it is. I won't rename the tests more broadly, because the existing suffixes are accurate and stable. The bodies stay untouched, including the UI.Call handler names and the expected message strings such as "请先查询结算信息！". Once the prefixes are gone, no two names in the class should collide. Each suffix is distinct, so that holds, but a quick compile will confirm it.

The other test classes get the same treatment so the convention is consistent. One of them also uses the literal "job1" as an InsuCode in test data, and that should become a neutral value so the job naming disappears entirely. Nothing should break from that, since the test looks the dictionary up through the returned HBDictionaryDr, not the code. Anything that filters tests by the old Job names, such as run scripts or CI filters, probably needs a look and an update. No new assertions are needed. The check is simply that the suite builds and the same set of tests passes under the new names.